When trees are placed at random over the map, the check that keeps them inside the grid compares world positions against tile positions that do not include the grid's origin. Whenever the grid is not at the origin, trees get pulled back to the wrong place or are not pulled back when they should be. Trees should always land within the grid, one tile in from the first tile and two tiles in from the last. Separately, removing transparent pixels from an image file should work on the loaded image without depending on the file stream it was read from.

Both tree-placing routines read `firstTilePosition` and `lastTilePosition` straight from `view.grid.vectorsGrid`, which holds grid-local tile vectors. The candidate positions built from `px` and `pz` already include the grid origin, as the existing comment admits. So the edge tests such as `posArvore.X < firstTilePosition.X`, and the corrections that add `dimsTile`, mix two coordinate frames. They only agree when `posicao3DGrid` is zero. I want to move the two bounds into world space by adding `view.grid.posicao3DGrid` to each tile vector, probably with the existing `MyVetor.Add`, though I still need to confirm how it behaves. The other option is to subtract the origin from every candidate position before clamping and add it back afterwards. That touches more lines and makes it easy to forget the re-add in one branch. Fixing the two bounds once per routine keeps every comparison as it is. The comment about the frame mismatch then needs rewording. `yFixo` in the second routine still reads the grid-local `vectorsGrid[0, 0].Y`. I leave it alone here, but it deserves a look to see whether the origin's Y should apply there too.

In `RemovePixelsTransparentes`, the `Bitmap` is built from a `FileStream` and the stream is closed right away. A GDI+ bitmap made from a stream needs that stream for as long as the bitmap lives, so later pixel reads and writes can fail. Wrapping it in a second `Bitmap` copies the pixels into memory that does not depend on the stream. That lets the file be closed early and overwritten later if needed. The inner bitmap is not disposed, which I may tidy up.

A test should place trees on a grid whose origin is far from zero and assert that every tree lies between the world-space first tile plus one tile and the last tile minus two. It should also run transparent-pixel removal on a real file.